The WiFi and WiFi2 controls each carry their own copy of the routine that unlocks factory access on 0x0C, sends the settings frame and locks again. Keep one shared implementation so that the two write paths cannot drift apart.

At the moment WiFi has a private instance WriteSettings(string). It unlocks factory access on 0x0C, sends the frame through _common._monitor.SendReceiveFrame, locks again whether or not a reply came back, and treats a null reply or null Data as failure. WiFi2 has a private method that does the same thing, and its doc comment even says "As WiFi.cs". The only state either copy uses is _common. So I can turn the WiFi version into an internal static method that takes the Common instance as a parameter. That is simpler than building a new helper class or a base control.

In WiFi, the existing call site has to pass _common. WiFi2 then calls WiFi.WriteSettings(_common, str) and drops its own copy. It also drops the Norsarix.DeviceAccess using, because that was probably only there for ReturnType. The behaviour must stay exactly the same. A test should confirm three things for both controls: the lock runs after a failed send, an unlock failure returns false, and a null Data value counts as failure.